When the observation code is extended, each change to the Char2 value appends its text to Char1's display text again. Changing Char2 several times leaves a growing chain of old fragments on Char1. Char1 should show its own text followed by only the current Char2 fragment. The shown value would then stay accurate however often Char2 is edited.

In the Char2 branch of the change notification, when m_extendObsCode is set, the code rebuilds m_obsValue.DisplayText from scratch. For Char1 it does `m_c1Value.DisplayText += STR_3260722 + value.DisplayText`, so every Char2 change stacks another fragment. The existing comment already admits this. I can't simply rebuild Char1's text from its OriginalValue, because its DisplayText may carry formatting or other content I don't want to lose. So I'll remember the last fragment I appended in a new field, m_char2Fragment. Before appending the new fragment I strip the stored one off the end, and only if the text actually ends with it.

Edge cases: DisplayText may be null, so I'll coerce it with + "". The first change has no stored fragment. If something else rewrote Char1's text in the meantime, the EndsWith check fails and I just append. A test should set Char2 two or three times and assert that Char1's text equals its base text plus only the latest fragment.